The main-screen gift only wobbles or settles when something separately sets `needRefreshReward` after the claimable task count is updated. Callers, and our badge test, have to remember that second step. The gift should react whenever the claimable count changes, with no extra flag poking.

Right now `taskCount` on Player is a plain int. After `updateTaskCount` is processed and the badge shows the new number, nothing tells the gift to refresh. The badge test in MainBadgeTests shows this: it sets `needRefreshReward = true` by hand after each count change, once when two tasks become claimable and again when all are claimed. Only then does it wait for the gift to scale up, or for its iTweens to go away. Any real caller that forgets that step leaves the gift stale.

I'll turn `taskCount` into a property backed by a private field. The setter raises `needRefreshReward` only when the value really differs, so writing the same count again doesn't re-trigger the wobble. Tying it to the setter beats flagging at each call site, because every path that updates the count gets it for free. The test drops its manual flag writes. It should now show that the count change alone drives the gift from active wobble at 2 to at rest at 0.